When the Terminator skill plays, the shot is shown going to the wrong side for one of the two teams. For the team attacking in one direction the side is right; for the other it comes out mirrored. The side shown should match where the shot actually goes, whichever way the team attacks.

Today `isShootToLeft` is taken from `local`, which is the shooting point turned into the baller's own frame by `currentBaller.transform.InverseTransformPoint`. The sign of `local.x` is then multiplied by `currentBaller.team.attackForward.z`. But `InverseTransformPoint` already takes out the player's rotation. If the baller faces the way the team attacks, which seems likely but needs a check, then `local.x` already means left or right from the shooter's view for both teams. Multiplying by the attack direction flips it a second time, so the team with negative `attackForward.z` gets the mirrored side.

The fix is to drop that factor and use only the sign of `local.x`. I could instead turn the world point by hand using the attack direction, but that repeats what the transform already does and still breaks when the player isn't lined up exactly. A shot dead center, with `local.x` equal to 0, still counts as right, same as before. Anything else that reads `isShootToLeft`, such as the animation choice and the delay logic, stays as it is. A test should put a baller on each team, facing its attack direction, aim at a point on its left, and check that `isShootToLeft` is true for both.